When the updater asks "Restart Required" and the user answers Yes, the application is supposed to exit so the restart helper can take over. Under Mono this often fails. If the question arrives while a message box from the main window's Load is open, such as the new-unit notice, the process never exits. It either hangs or keeps running after that box closes. The restart then never completes. Answering Yes should always end the process with exit code 0, whatever dialog happens to be open.

Today the restart path in StudyBuddyForm sets _restart to true and then calls Application.Exit. The flag is set first so that closing handlers can check IsRestarting. The updater reaches this code through Invoke, so it runs on the UI thread. Often that thread is inside the modal loop of a MessageBox shown during fclsMain's Load. Under Mono, Application.Exit from inside that nested loop either blocks while trying to hide the box, or ends only the inner loop. In both cases the process stays alive.

I'll replace Application.Exit with Environment.Exit(0). That ends the process directly, whatever message loops are stacked, and it gives the exit code the restart relies on. I'll keep _restart being set first. Closing handlers that relied on Application.Exit to raise FormClosing probably won't run now, so I need to check whether any of them did work that the restart depends on. I'll replace the old comment with one that explains why Environment.Exit is used.

The test has to reproduce the real situation, but Environment.Exit would kill the test host. So the test re-runs itself in a child process: it launches mono with xunit.console for this single method and sets RESTART_TEST_CHILD. In the child, it copies PostApplicationExitActivationProcess.exe into a temp folder as StudyBuddyRestart.exe, to act as a helper with nothing to do. It then makes that folder the current directory. Next it opens a form whose Load shows a MessageBox while a background thread Invokes Restart. The parent waits up to 60000 ms, kills the child on timeout, and asserts both that the child ended and that its exit code is 0.